When an interceptor is shot and switches to Flank, it measures its progress against the direction to the old tactical point rather than the new flank point it just picked. Flank can then end early or head the wrong way. Flank should keep going toward the flank point near the shooter until the ship reaches it.

NewAction records m_ChosenVector as the direction to whatever m_TacticalPoint holds at the moment of the switch, and then raises m_NewAction. On Flank's first pass, the code inside that block picks a fresh m_TacticalPoint: the target's position plus a and b, with b scaled by a random 3–8 and a random sign. m_ChosenVector is not updated, though. The later plane tests therefore compare the ship against the direction to the previous point. That point can lie quite differently from the flank point, so Flank can count itself done at once or steer by the wrong plane.

The smallest fix is to recompute m_ChosenVector right after Flank sets its new point, inside the first-pass block. I prefer this to changing NewAction, because other actions rely on keeping the old direction. The NewAction summary needs a note about the Flank exception. The gunship pilot probably has the same gap and should get the matching fix. A test should hit the interceptor, check that it enters Flank, run a short while, and confirm it is still flanking.